The Make Library abort test is too weak. With only the default FSX elements in the library, the run has so few models that an abort cannot clearly be told apart from a finished run. The test should use a bigger model list, so it shows that aborting stops compilation partway through.

Right now Abort_Body opens the dialog with `OpenMakeLibrary("FSX")`, which gives the library only the Edge, Glide and Flash elements on top of the base library. It empties Lib/Lights, sets the abort to trigger once the first .mdl shows up there, and then checks that between 1 and 5 models were made and that no Bases XML or BGL was written. With so few models, the margin between "stopped early" and "almost done" is thin. The upper bound does little to show that the loop really quit.

`OpenMakeLibrary` now takes extra element types as a ParamArray. I'll pass Approach, VASI, Beacon and Split so the FSX list grows, and raise the upper bound to 14 to fit the longer list. I still need to check how many models the full list then produces, so that 14 stays below that total and a run that never aborted still fails the test. The lower bound of at least one model and the checks that no Bases file was written stay as they are.